The event provider classes for the energy-management COM events cannot be used from C# the normal way. OnActivate, OnCurrentMeasurementReceived and OnVoltageMeasurementReceived are only reachable as separate add_ and remove_ methods, so callers cannot subscribe with += or unsubscribe with -=. The COM classes are meant to expose these as events. The providers' Dispose methods also call Finalize directly, which C# does not allow. I want these providers to build as ordinary C# events that subscribe and unsubscribe as they do today. Dispose should still unregister every sink and release the connection point.

Each provider keeps one connection point and an ArrayList of sink helpers. Each add creates a new sink and calls Advise on the connection point. It stores the returned cookie in the sink, then sets the handler and appends the sink to the list. The connection point is created lazily through Init when it is null. Each remove walks the list, with the count read once. It drops the first sink whose delegate is non-null and equals the handler, then calls Unadvise with that sink's cookie. When the count before removal was 1, it releases the connection point with ReleaseComObject and nulls both fields. All of this runs under Monitor on this. The logic is fine, but it sits in public methods named add_OnActivate, remove_OnActivate and so on. C# does not treat these as an event, so += on the provider or on the COM class that forwards to it cannot bind.

The fix is to turn each pair into a real event declaration with add and remove accessors. The bodies stay as they are, with the parameter h renamed to the implicit value. This keeps the accessor names the runtime expects and lets the COM class declarations expose OnActivate, OnCurrentMeasurementReceived and OnVoltageMeasurementReceived as events. I am not changing the semantics. Each subscription still gets its own sink and native registration, so a handler added twice fires twice and must be removed twice. A remove for an unknown handler, or a remove while the list is null, still does nothing. The measurement provider's two events share one sink type and one list. The null checks on each delegate keep a current remove from taking a voltage sink and the reverse. The count of 1 before removal still covers both kinds, so the connection point survives while any sink of either kind remains.

Dispose is the other blocker. It calls Finalize(), which C# rejects, since a finalizer can only be declared with destructor syntax and cannot be called directly. I could move the cleanup into a private helper shared by Dispose and the destructor. For now I will inline the teardown into Dispose in all four providers. Under the same lock, if the connection point is non-null, it calls Unadvise for every sink's cookie, releases the connection point and nulls both fields. GC.SuppressFinalize stays after it. Whatever finalizer these classes declare probably still needs a look to be sure it does the same cleanup and does not unadvise again.

Edge cases in the new Dispose: after Init the list is non-null whenever the connection point is non-null, so the foreach does not need its own null check. A second Dispose sees a null connection point and does nothing. If one Unadvise throws, the loop stops with the connection point still held. The finally block still releases the monitor, so later calls do not deadlock. An add after Dispose goes through Init again and starts fresh.

The doc comment on m_dwCookie names remove_OnActivate. I will reword it to "the OnActivate remove accessor" so it does not point at a method that no longer exists by that name in source. The companion COM class declarations need the matching extern event members. Any callers that invoked the add_ or remove_ methods by name probably need to switch to += and -=.

Tests should cover several cases. Subscribing the same handler twice yields two Advise calls, and one -= leaves one registration. Removing the last sink releases the connection point, and the next += re-initialises it. A voltage handler is never removed by a current -=, even with the same target and method. Dispose unadvises every outstanding cookie exactly once, and a second Dispose is harmless.